The device-list code has two redundant conversions: a cast in the window-message check for the shell notification, and a string conversion when adding the size column to each list item. They add noise and likely trigger analyzer hints. Remove them without changing behaviour.

The message handler rescans devices when the message is WM_DEVICECHANGE or WM_SHELLNOTIFY. For the second comparison it casts msg.Msg to uint, while the first comparison uses msg.Msg as is. The cast is probably unnecessary. If WM_SHELLNOTIFY is an int-compatible constant, the two compare directly. If it is a uint constant, C# promotes an int and a uint to long for the comparison, so the outcome does not change. I still need to check how WM_SHELLNOTIFY is declared to confirm this. The rescan on every matching message stays as it is.

In the list-building loop, size is passed through ToString() before SubItems.Add. The other columns (dev, id, label, path) keep their ToString() calls. Size is probably already a string, so I can pass it straight to SubItems.Add. I need to confirm that type, because it only compiles if size is a string. Each item's columns and their order stay the same. A quick check that the size column shows the same text as before is enough.